When the XTU monitoring object is disposed while monitoring is still active, the monitoring thread and access-device monitors keep running. The run event they rely on is then closed underneath them. Disposal should shut monitoring down cleanly first, so nothing is left running against released resources.

The start path resets monitorRunEvent and then creates runThread. Only after that does it log, start each IHardwareMonitorAccess in hardwareAccessMonitors, and finally call Start on the thread. The thread object therefore exists well before it is started. If starting an access device throws, runThread is probably left holding a new thread that was never started. Anything that later checks or joins runThread, such as the stop logic, could be misled by that. I'll create the thread immediately before calling Start so the field only changes when the thread is actually launched.

In Dispose(bool), the disposing branch only closes monitorRunEvent. A running Run loop or active access monitors would then wait on a closed handle. I'll call Stop() before Close so monitoring winds down while the event is still valid. Stop probably needs a look to confirm it is harmless when monitoring was never started or is already stopped.

A test should dispose while monitoring is active and check that the thread exits without a disposed-handle exception. It should also check that disposing a never-started instance still works.